The simulator's entry point and the Module1 routines it calls use opaque three-letter names such as hnn, hzg, iaw, hzn, hxy, iuy, hzk and the long hvk…hxv run of setters. Reading Program, you cannot tell which setter writes mh speed and which writes spell hit, or what runs a simulation, without opening each body. The doc comments quote those same names, so they explain nothing. I want every routine the program calls, and the comments that mention them, to carry names that say what the routine does. Behaviour should not change.

Program fills an EnhSimConfig from the config file through Module1's Add/Set calls. It writes the stat multiplier at offset 232 and calls iaw to take the derived stats out. It then builds one EnhSim per thread in Simulate, feeding each one from config offsets through about forty setters, hvk through hxv. Each thread runs hnn, and the results are collected with iuy before hzk is called on each sim with 1. For EP, hzn fills the ranges, hxy reports whether any are set, and EpValues re-simulates each stat. The code works. The trouble is that each call is a riddle, and the comments only point at other riddles, such as "hzn's fields" and "the run step that hzg makes".

The setters' bodies give the meaning. hvk writes a double from its mh_speed parameter to sim+328, so it becomes SetMhSpeed. hvw stores the share of armor that remains, so SetArmorPenetration. hwd feeds the mp5 regeneration, so SetMp5. I take each name from the parameter name and from what is passed in. The constants get the same treatment: drx becomes expertiseRatingPerPoint and dsq becomes mp5RegenerationShare, since their comments already say what they are. iuy divides damage by seconds, so GetDps. hzk called with 1 is a deleting destructor, so EnhSimDeletingDestructor. The EP pair becomes SetEpRanges and HasEpRanges, and iaw becomes SubtractDerivedStats.

I could add wrapper methods with good names and leave the old ones in place. That doubles the surface, and the tests and other callers would keep using the bad names. A straight rename across Module1, Program and the tests is cleaner. The class is partial, so the definitions are spread over several files, and every one of them has to change along with each call site. A few names I cannot pin down yet, such as hxz, which the tests still assert on. I leave those alone rather than guess.

The doc comments have to move with the names. The class summary's note on why RunSimulation is called directly, instead of through RunSimulationThread, currently points at NOTES for the 64-bit layout. I am rewriting it to give the reason itself, that Module1 lays its thread objects out for a 32-bit process. The comment before the offset-232 write should say SubtractDerivedStats. The EpValues comment should describe the fields at 16 to 56 as the ones SetEpRanges fills.

Nothing about offsets or arguments changes, so the edge cases are all about a mismatched pair in the rename. Swapping two setters would be easy to miss: SetHaste and SetSpellHaste both take floats, at 168 and 172, and SetMhCrit and SetOhCrit both take ints. For each call I check that the config offset still goes to the setter whose body writes that stat. Any name I miss in a partial file or in the tests should fail the build, which is a useful check on its own.

The tests should keep pinning behaviour under the new names. SubtractDerivedStats should still take the values out in its order, with spellpower derived from AP before AP is reduced and intellect divided afterwards. SetEpRanges should fill the precision at 8, AP at 16, expertise at 28 scaled by expertiseRatingPerPoint, dps at 44 and mp5 at 56, with HasEpRanges false before the call and true after. SetArmorPenetration should store 0.75 for 0.25, SetMp5 should store mp5 times mp5RegenerationShare over 500, and SetAp should write both 672 and 676. I rename the test methods so their names match.